Dragging a keyframe point on the keyframe line does not work properly. As soon as the pointer moves, the redraw throws away every dot, including the one being dragged. That element holds the pointer capture, so the drag breaks: capture is lost, the edit is dropped, and nothing is committed. Users should be able to press on a point, drag it smoothly to a new position, and release it to commit, with the line and readout updating live during the drag.

Redraw keeps child 0, the polyline, and removes every other child before calling AddPoint for each point. On a drag, pressing a dot calls CapturePointer on that dot's hit element and sets dragging and live. Every live update probably goes through Redraw, which removes the hit element from the Canvas. An element that leaves the tree loses its capture, so PointerCaptureLost fires. Its handler sees dragging == index, clears live, and redraws, and the drag is discarded.

I'll remember the captured element in a new field, held, set in the pressed handler next to CapturePointer. Redraw will then skip that child when clearing. The rebuild still adds a fresh dot for every point, including the dragged one, so to avoid a doubled dot I'll set the held element's Opacity to 0. Its copy shows where it is. I could instead move the existing element in place rather than rebuild, but that means reworking AddPoint and its closures over index. Keeping the one captured element alive is much smaller. The hidden element keeps receiving moves because of capture, and its handlers still close over the original index, which matches dragging.

held must be cleared wherever a drag ends: on release, before commit, and in the capture-lost handler. On release, a later redraw probably follows the commit and will then remove the stale invisible element. In the capture-lost path, clearing held before Redraw makes sure it gets removed. A test should drag a point across several moves, confirm capture stays and the commit fires with sorted keys, and check that no extra child is left over afterward.